Achievements don't work yet. Increasing progress, reporting progress and counting collected diamonds all throw NotImplementedException, so any game flow that touches achievements fails. Progress should add up across sessions and persist in the save. The platform should receive the percent of each achievement's goal reached, and reporting should stop once a goal is complete. Every diamond collected should count toward the collector achievement.

Right now IncreaseProgress, ReportProgress and HandleIncreaseDiamonds in AchievementsManager all throw. The callers are probably the multiplayer game-over flow, the character unlocks and diamond pickups, and any of them would hit the exception. ReportProgress only needs to forward the type name and percent to PluginManager.ReportAchievement. IncreaseProgress needs a running step count per achievement. I keep that count in SaveLoadManager under a key built from the enum name, so progress survives restarts and I need no separate store. The goals go in a static array indexed by the enum value, so it has to follow the enum's order. Its comment should say which counts are multiplayer games, which is characters and which is diamonds. The goal values are 1, 10, 50, 100, 67 and 1000.

Edge cases come next. If the stored steps already meet the goal, I return without saving or reporting, so a finished achievement isn't reported over and over. The new total is capped at the goal, so the percent never goes above 100. I divide in floats so partial percents come out right. HandleIncreaseDiamonds adds one step to the collector. A test should pin down accumulation across calls, the cap, that nothing is reported after completion, and that the count persists across reloads.